The ShowTransaction modal window, where an editor confirms adding the content they picked to the translation basket, still wires up its basket, settings, content repository and API manager by hand under the old add-on namespaces. Other screens and web services have already been moved onto the connector's shared basket services. This page should do the same, so that confirming an add commits the temporary basket through the same logic as everywhere else. The "items already in the basket" count should still show, and clicking Add should put the selected items into the user's basket.

Today ShowTransaction lives in the AldaLio.EpiServer.Translation.AddOn namespaces. On first load it reads MaximumBasketItems from EpiTranslationSettingsManager into BasketLimit, falling back to -1 if that throws. It counts the items already in the basket through Basket.GetCurrentBasket with a fresh EpiUserManager and EpiBasketRepository. OnAddCloseWindow builds an EpiContentRepository from the service locator, gets the temporary basket and the current basket, and creates an ApiManager, throwing ConnectorNotConfiguredException if that comes back null. It then starts a BasketCommitCommand with Task.Run and never waits for it, so the handler can return before the commit has finished.

The underlying problem is that this page carries its own copy of the commit logic. Other screens, such as the basket web service and ShowBasketWindow, now go through CurrentUserBasketRepositoryFactory and the service factory, and the core basket types have moved under Core.Services.Basket. I move the namespace to AldaLio.Connectors.EpiServer.ModalWindows and switch the usings to the Connectors.EpiServer ones. I could keep the hand-built BasketCommitCommand and only fix the namespaces, but then the page would keep drifting from the shared services. So the count comes from CurrentUserBasketRepositoryFactory.Create().GetBasket(). The Add handler calls EpiserverPureDiWebServiceFactory's CreateTemporaryBasketService().CommitTemporaryBasket with an empty ExcludedItemIds array, because this screen commits everything in the temporary basket.

BasketLimit goes away. Nothing in this code-behind reads it apart from the load method, but the .aspx markup may still bind to it, so I need to check the markup and remove any reference there. The same goes for the markup's use of the old namespace in its Inherits attribute. Once the basket limit is no longer read here, I need to confirm the temporary basket service still enforces it, or that it is deliberately dropped.

There are a few edge cases. The explicit null check for an unconfigured connector goes away along with the ApiManager creation, so I have to confirm that the service reports that case sensibly rather than failing with an obscure error. The old Task.Run commit may not have finished when the page posted back. If the service commits before returning, the basket count on the next load will reflect the added items, which is what the user expects. I should check whether CommitTemporaryBasket runs synchronously. Passing an empty exclusion list should mean "commit all", and I should make sure the service does not treat an empty list as "commit none".

A test should drive the real page over HTTP. It first adds an item to the temporary basket through Gadget.asmx/TryAddBasketItems, then loads ShowTransaction.aspx and checks that the "Add to the translation basket" text appears. It then posts the form through btnOkHidden and asserts two things: the item (Contact) now appears in the basket content service, and the page no longer reports zero items already in the basket.